Several helper routines misbehave. Nonzero values collected in reverse order can leave gaps or misplaced entries when zeros are skipped. The connectivity ping never releases its resources. An unrecognised baud rate reports a fixed index that may not match the default rate. These should be consistent and reliable.

In the reverse-copy loop, entries where val[last_count - i] is zero are skipped and val_count is bumped only for nonzero ones. But the value is written to TmpVal[i], so each kept value lands at its loop position rather than the next free slot. Any code that reads the first val_count entries probably sees zeros or the wrong values. Writing to TmpVal[val_count] packs them. A test should give input with zeros scattered through it and check the compacted order and count.

CheckConnectionsPing creates a Ping it never disposes. I'll wrap it in using and keep the same timeout and result. In CheckBaudRate, index defaults to a hard-coded 4 while outBD defaults to DefaultBaudRate. I'll derive the index from BaudRates using DefaultBaudRate's string form so the two can't drift. If that string is missing from BaudRates, IndexOf returns -1, so that is worth checking. The socket-close and firmware-retry fixes elsewhere are related reliability work.